Several things in the diary break in everyday use. Logging in with an empty password saves each entry encrypted anyway, but reads it back as plain text split at commas and line ends, so entries come back mangled. Moving a year forward or back from 29 February fails. Changing month can leave the wrong day, or no valid day, selected in the day list. "Find next" for text the entry doesn't contain seems to hang. Thumbnails may also break after loading. Each of these should just work: plain-text entries round-trip unchanged, and navigation always lands on a real day.

The password-less path is the main problem. dsave always calls EncryptString, even when LoginForm1.PasswordTextBox is empty. dload, when the password is empty, opens the file with FileOpen and reads it field by field with Input, joining the fields with Chr(13). The two sides disagree: what is written is ciphertext, and what is read is treated as comma-separated fields. Even if the file held plain text, Input would split at commas, drop the quoting, and turn CRLF into a bare CR. LoginForm1 doesn't judge the password, so an empty one is a normal way to use the program and has to round-trip. I'll make both directions plain when the password is empty. dload will read the whole file with yomitori, the helper that reads a file whole. dsave will write with FileOpen/Print in Output mode, which I expect uses the same default encoding that yomitori reads, and that is probably worth confirming. Print, unlike PrintLine, adds no trailing newline, so the text should come back exactly. The now-unused local i in dload goes away. The encrypted branch stays as it is.

The year buttons, Button1 and Button2, build a month/day/year string and hand it to DateTime.TryParse. From 29 February into a non-leap year, that string names a day that doesn't exist, the parse fails, and SelectionStart is left with whatever TryParse writes on failure instead of a sensible date. I'll clamp the day with Math.Min against maxday for the target year and month, so the jump lands on the 28th. I'm keeping the string-and-parse construction rather than rewriting it with AddYears, to keep the change small, although AddYears would clamp on its own.

In the MonthCalendar DateSelected handler, a change of month or year rebuilds the day list by passing ListBox1.SelectedIndex, which is the old month's index. Coming from the 31st into a 30-day month, that index points past the end of the list, and in general it isn't the day the user just picked. Passing e.Start.Day - 1 makes the list select the day being shown. The handler rebuilds before init runs, so init then sees the right selection.

In the thumbnail loop, tmb is disposed right after it is added. It is probably the image held by the image list that ListView1 draws from, so disposing it there risks broken or blank thumbnails. I'll drop that Dispose and keep img.Dispose, since img is only the full-size source. The cost is that the thumbnails are never released explicitly, which I accept for images the form displays.

Button7 loops on InStr, resuming one character after search.ic. When the search text doesn't occur in TextBox1 at all, there is nothing for the loop to land on, and it probably never ends. A single InStr check up front that leaves the selection alone if there is no match avoids this. search.Button1 resets ic to 0 and clicks Button7, so a fresh search goes through the same guard.

Tests should run each case on its own STA thread with a timeout, because the default form instances are tied to one thread. They should pin down the following. With an empty password, text containing commas and CRLF saves and reloads identically. With a password, the file doesn't contain the plaintext and decrypts back exactly. A year step from 29 February lands on the 28th, with the list holding that month's day count and the selection at Day - 1. Moving from the 31st into a 30-day month selects the right day. Find-next on absent text returns promptly with the selection unchanged.